On Mono, the sprite editor's user settings do not survive a restart. A setting that still holds its default comes back as an empty text on the next run. Settings should keep their values between runs on Mono just as they do on .NET, so users don't lose their preferences.

The Settings class derives from ApplicationSettingsBase and declares its defaults through DefaultSettingValue attributes. Its summary says App.config holds their defaults. Under Mono that arrangement breaks in two ways. When the program's config file also names a setting, Mono does not save it. I am taking the defaults out of the app.config and rewording the summary so nobody puts them back. Mono also writes a setting that was never assigned, and so still holds its default, as an empty value, and that reads back as an empty string.

The fix I'm choosing is to override Save. It assigns each entry in Properties to itself before calling base.Save, so every value counts as explicitly set and is written in full. That is simpler than special-casing individual settings, and it is harmless on .NET. A test should save with untouched defaults, reload, and check that, for example, the setting defaulting to "2" reads back as "2", not "".